Two cadastral plot numbers in eCadNumPlot compare as unequal when one stores its plot text as a plain number and the other has none, even though they name the same plot. Reading the StrPlot property also quietly changes the stored text by stripping a leading colon. Equality should reflect the real plot, and reading should change nothing.

Equals compares _region, _area, _block and _plot, then uses string.Equals on _strPlot. When _strPlot holds just the number text (say "15") and _plot is already 15, that object differs from one whose _strPlot is null. Yet the text adds nothing in that case. I keep the rule that two unparsable values differ unless their text matches. I add a small helper that returns null when _strPlot parses as an Int32 equal to _plot, and otherwise returns _strPlot, and I compare those results. I don't clear _strPlot when it is stored, because the original text may still be needed for display. GetHashCode should be checked so it stays consistent with the looser equality.

The StrPlot getter removes a leading ':' by writing the result back into _strPlot. A read then changes state, and since Equals reads the field, equality can depend on whether StrPlot was read first. I change the getter to return the trimmed copy and leave the field as it is. Tests should cover "15" against null with _plot 15, "15" against "16", two unparsable texts, and reading StrPlot twice on ":5".